Several catch blocks in this form copy the caught exception into a second local before handing it to CLN__STD.GestError. The command dispatch also compares the incoming command with "APRI;" and "NUOV;" through a runtime helper call instead of an ordinary string comparison. Both make routine handlers harder to read and review than they need to be. The code should be tidied so that error handling and command matching read as plain C#. Behaviour must not change: error reporting, logging and which commands trigger the handler should stay exactly as they are.

Every catch block here follows the same pattern. It calls ProjectData.SetProjectError(exc), copies exc into a local exc2 that is never touched again, sets an object reference to this, and passes exc2 to CLN__STD.GestError along with oApp.InfoError and oApp.ErrorLogFile. The alias adds nothing, because exc2 and exc point to the same object and nothing is assigned to either one in between. Passing exc directly gives GestError the same argument. I'm keeping the SetProjectError and ClearProjectError calls and the by-ref object argument. GestError takes that argument by ref, so it still needs a real variable, and changing those calls would go beyond a readability cleanup.

The command handling checks cmd with Operators.CompareString(cmd, "APRI;", false) == 0, and does the same for "NUOV;". With false as the text-compare argument, that helper does a binary, case-sensitive comparison, which the comment above the block already says. C#'s == on strings is also ordinal and case-sensitive, so "APRI;" still matches and "apri;" still matches neither branch. That keeps the comment accurate. I considered string.Equals with an explicit StringComparison.Ordinal, but == already does that and is the normal choice for literal matching.

The one edge case I need to think about is null. The helper treats null and the empty string as equal, while == does not. Both literals here are non-empty, though, so a null or empty cmd fails both comparisons either way and falls through to doing nothing. Both branches still call cmdAltriIndir_Click(null, null), and I'm not merging them, so the structure of the dispatch stays the same.

Nothing else has to change in the signatures or callers. Once these two comparisons use ==, I should check whether anything else in the file still uses Operators. If nothing does, the using directive for that namespace may no longer be needed. ProjectData is still used, so its namespace import stays. I also need to check the other catch blocks in the file that I'm not touching in this pass. If they still use the exc2 pattern, the file will be inconsistent, and it may be worth fixing them the same way.

For tests, the command dispatch is where behaviour could most plausibly drift. A test should send "APRI;" and "NUOV;" and confirm the cmdAltriIndir_Click path runs for each. It should send "apri;" and some unrelated command and confirm nothing happens. It should also pass an empty or null command and confirm it takes no action. For the catch blocks, one test that forces an exception in a handler should confirm that GestError still gets the original exception instance and the form as its object argument.